The game does not build against MonoGame on DesktopGL. The files pull in the XNA GamerServices namespace, and the shot types are moving to a shared enum whose missile member is spelled Missile, not Missle. Menu, purchase and equip code must compile and behave as before. This matters because a test harness is going to start the real game and step it frame by frame.

This file imports Microsoft.Xna.Framework.GamerServices, but nothing here seems to need it, and that namespace is probably not available on DesktopGL. I drop the import rather than shim it. The other files that carry the same import need the same cleanup. The shot types now come from a ShotTypes enum with Bullet, Laser and Missile, numbered from 0 in order so they can index PlayerShip's cool-down arrays. Every ShotTypes.Missle reference here has to follow the rename. There are three: the case in the equip-display switch that sets showEquips, the check after a missile purchase that rebuilds the loadout when CurrentWeapons[0] is already a missile, and the fill loop in EquipMissiles.

I leave TData.MissleCount as it is for now. Renaming that dictionary key would spread beyond the shot type, so it probably needs a separate look. A test should buy a missile while missiles are equipped and confirm CurrentWeapons is rebuilt. It should be all Missile entries, sized to the smaller of MissleCount and maxWeapons.